The entity and licence libraries now live under the ALVORIA namespaces, but the licence-suspended form still points at the old PTM namespaces and base class. The form should build and behave as before against the renamed libraries, matching the rest of the application.

Today `PTMLicenseSuspended` imports `AlteRix.PTMEntity`, `AlteRix.PTMGUI`, `AlteRix.PTMUtils.PTMUtilsLicence` and `AlteRix.PTMUtils.PTMUtilsLicense`. It also derives from the fully qualified `AlteRix.PTMEntity.FormBaseEntity`. Sibling forms such as `FormAutoUpdate` and `FormDialogTaxManager` now take `FormBaseEntity` from `AlteRix.ALVORIAEntity` and the licence types from `AlteRix.ALVORIAUtils.ALVORIAUtilsLicence`. This form has to follow them. Fixing the usings alone is not enough, because the base class is spelled out in full. I also spell the new base class out in full rather than relying on the using. That keeps the form designer resolving the same type unambiguously.

`AlteRix.PTMGUI` and the separate `PTMUtilsLicense` import are probably unused or gone after the move. Other files drop `PTMUtilsLicense` too, so I remove both imports rather than remap them. `PTMUtilsGUI` and `PTMUtilsCommon` stay under `AlteRix.PTMUtils`, as they do elsewhere. The `ZalmeRel.PTMLicenseForms` namespace stays unchanged, because `FormMain` still imports it by that name. A test should confirm the project compiles, and that the form opens in the designer and at runtime with its inherited base-form behaviour.